When a supplier's stored file is chosen, the preview picture box does not show the image. Image.FromStream is handed a stream whose position is already at the end. The preview should load and display the stored image bytes correctly.

Right now the code wraps proveedorArchivos.Archivo in a MemoryStream. It then calls mStream.Read into the same byte array, which copies the buffer onto itself and moves the position to the end. Image.FromStream therefore starts reading at the end of the data, so loading fails or gives nothing usable for objZalvovexUltraPictureBoxImagenPreliminar. The fix that touches the least is to set mStream.Position = 0 right after the Read and before Image.FromStream. I'll also update the comment above it to describe the rewind.

Dropping the Read call entirely would work too, because a new MemoryStream starts at position zero. Rewinding keeps the existing flow and makes the intent explicit. The stream still has to stay open for the image's lifetime, as the existing comment says, so I won't dispose it. A test should check that the preview image loads from valid stored bytes and matches the stored image's dimensions.